The login text sent after the login commands is encrypted by a hand-written copy of the routine that CConnectManager already owns. Two copies of the same encryption can drift apart, and if they do, logins quietly fail. The login text should come out exactly as CConnectManager.encrypt produces it, with that routine as the only definition.

Today encryptString rebuilds the encrypted form itself. It draws its own random header, derives keys from it, and lays out each UTF-16LE byte the way its doc comment says CConnectManager.encrypt does. It only matches because someone copied the layout by hand. Any later change to encrypt, or a small slip in this copy, would produce text the other side cannot read. Nothing in the code ties the two together, except a test that round-trips through decrypt. So I will have encryptString call new CConnectManager().encrypt on the value and return its bytes with ToArray. I will keep the null-to-empty handling, and the long comment shrinks to a pointer at CConnectManager.encrypt.

I still need to check that creating a fresh CConnectManager has no side effects, such as opening a connection or touching shared state. I also need to confirm that encrypt's result converts cleanly to a byte array. Once encryptString simply delegates, the length-and-round-trip test mostly checks CConnectManager against itself. It still guards the UTF-16 encoding, though, so I need to decide whether it stays.